Several projection, contract and repository files import namespaces they never use. One example is the CT-e `ConhecimentoTransporte.Pessoa` namespace in this file. Others are iFood, Shopee, DigiWeb and Mercado Livre service namespaces. These stray imports clutter the files, raise IDE warnings and suggest coupling to infrastructure that does not exist. They should go, and behavior should stay unchanged.

This file imports a group of CT-e `ConhecimentoTransporte` sub-namespaces: Base, Destinatario, Expedidor, Pessoa, Recebedor, Remetente and Tomador. Nothing in the file appears to reference a type from the `Pessoa` namespace. The party types it works with probably come from the role-specific namespaces. The same pattern shows up in a sibling CT-e file and across many other projection and contract files that import service namespaces they never touch. I'm cleaning these up together rather than leaving them for a broad automated pass. That way each removal is a deliberate one-line drop of an unused directive, and the other imports stay as they are.

The risk is an implicit reference: a type name that resolves only through `Pessoa`, or an extension method defined there. I still need to check that the project compiles after the removal. No runtime behavior changes, so there is no new test. The build is the real check, and existing CT-e projection tests should keep passing.